The package-reading and style-import code is hard to maintain because key members have meaningless names: the call that opens a part stream, the one that lists relationships, the URI and path helpers, the warning logger call, and the style-store lookup. The zip reader is also tied to an abstract base class, though consumers such as the relationship lookup only need a small set of operations. I want every one of these to have a descriptive name. The reader should be reachable through a narrow contract rather than a base class, so other package sources can be added later. Runtime behaviour must stay exactly the same.

Today `ZipPackageReader` derives from `DocumentSource`. Its stream-opening method is called `__nc3ed9efc4f95b6b91cc7ecdd(Uri)`. According to its own comment, it decompresses each entry once, caches it, and hands back a fresh copy on every call. The relationship listing has an equally opaque name, `__ncf4411c94edab217377aa5fd`. It has a parameterless form that delegates with the root URI "/" and a per-URI form that caches lists and builds the `.rels` path. That path comes from `Tuples.cpi`, `Tuples.cph` and `Tuples.cpj`, which compute a folder, resolve one URI against another, and take a file name. Elsewhere, `Logs.Warning.hjk` logs warnings, `StyleStore.gck<T>` reads a style property, and `LookupResult.ayq()` turns a relationship into an absolute URI. None of these names says what the member does, so every reader of this code has to reverse-engineer it.

The coupling is the second problem. `Lookup` and `PackageReader` accept a `DocumentSource`, but they only use three things: opening a stream, getting a content type, and enumerating relationships. A small interface expresses that dependency more honestly than an abstract base. It also lets `ZipPackageReader` keep `IDisposable` without inheriting anything it doesn't need. I'll have the reader implement that interface and switch the `Lookup` and `PackageReader` constructors to accept it. `Lookup.OpenStream` and `Lookup.GetContentType` then forward to `OpenStream` and `GetContentType` on the source.

I could add readable wrappers and leave the old members in place. That would double the surface and keep the confusing names alive, so I'll rename in place and update every caller. The path helpers get descriptive names on `DigitConverter`: `GetFolder`, `ResolveUri`, `GetFileName`, and `Reverse` for the builder helper `NumberingFormatter` uses. `LookupResult.ResolveUri()` can then read as a straight call to `DigitConverter.ResolveUri(BaseUri, TargetUri)`.

This must be a pure rename, so I'll keep the overload structure intact. The parameterless `GetEntries()` still calls `GetEntries(new Uri("/", UriKind.Relative))`, and the per-URI cache logic stays the same. In `StyleImporter`, two frames still match only when both or neither hold the property, with equal values when present. The temporary `BaseUri` swap around `LoadFrame` also stays as it is. I'll keep the constructor's null check after opening `word\_rels\document.xml.rels` exactly as written. The doc comment says a missing entry throws while the callers test for null; that mismatch deserves a separate look, not a silent change here.

The sweep reaches well beyond this file. `PackageReader` and `PackageLoader.LoadEmbeddedFont` use `ayq()`, and `Lookup` uses `Tuples.cph`. `XmlValueParser` calls `hjk` in several places. `NumberingFormatter` uses `Tuples.cpc`. Other files probably reference the old `DocumentSource` type or these members too, and the compiler will flag any I miss. One thing to check in the warning sink: a nearby layout file calls `Report` on it, so I need to confirm that `AppendIfChanged` is the right mapping for `hjk` and not a different method.

For verification, the build is the first gate. Beyond that, a test should open a small document package and check three things: the main document relationships resolve to the same part URIs as before, two `OpenStream` calls on one entry return independent streams with identical bytes, and a part-relative relationship list resolves against the part's own folder. A style test should confirm that frames with and without a given property compare as before. A parser test with an unrecognised value should still produce a warning and return the default.